The candle chart renderer no longer builds. It passes IsHorizontal and the axis ScaleFactor and ScreenOffset members to the plot cache's SetTransform as if they were properties, but they are now methods. The calls need to compile and still hand the cache the correct transform.

In CandleRenderer the plot cache transform is set in two places. The first passes IsHorizontal together with locally computed xScale, yScale, xOffset and yOffset. The second, in the else branch, reads xAxis.ScaleFactor, yAxis.ScaleFactor, xAxis.ScreenOffset and yAxis.ScreenOffset directly. The bar renderer already calls this.IsHorizontal() as a method in the same spot, and its axis ScaleFactor and ScreenOffset are moving to method calls as well. So these members are methods now, and referring to them without parentheses is a method group, not a value. The fix is to call each one.

I don't want to introduce cached fields or wrapper properties here, because that would duplicate state the axis already owns. The first call keeps its local scale and offset values and only invokes IsHorizontal(). Any other renderer that still uses property syntax for these members probably needs the same treatment and is worth a look. A test should check that a horizontal candle chart with no series still maps coordinates through the cache using the axis scale and offset.